When a camera or disk is unknown, absent from the cached status, or the oldest-recording query fails, the recording status marks this with a flag named as if cameras were missing. That name misdescribes the condition, which is really a storage error. The flag should say that, so callers read it correctly.

There are three fallback paths that build a `CameraRecordingStatus` with no recording and the flag set to true. The first is when `TryGetDiskRecordingInfo` returns nothing for a known device. The second is when the device itself is unknown. The third is when a `VapixException` is caught while fetching the oldest recordings. All of them pass `areCamerasMissing: true`. None of these paths is really about missing cameras. Each one means we could not get storage information for that camera and disk.

The constructor parameter is probably being renamed to `hasStorageError` in `CameraRecordingStatus`. Because these call sites use named arguments, they must switch to the new name or they won't compile. This fits the other parameter renames going on nearby, such as `isDisruption` and `audioDisabled`.

Behaviour does not change: each path still passes a null recording and sets the flag to true. Existing tests should confirm that all three paths still report the error flag. The property name on `CameraRecordingStatus` and any consumers that read it still need a look. The comment above the first path still says "cameras missing" and probably deserves updating too.